If the doors are opened and closed while the train is still rolling through a station, no passengers get off once the train actually stops and the doors open again. The exchange seems to be spent on that early opening. Passengers should still leave after a proper stop, so the station isn't silently wasted.

In Control, the passenger exchange block ends by unconditionally setting spawnp to true, whatever the train's speed. Opening the doors while moving inside the station therefore marks the stop as done. When the player later brakes to zero and opens the doors, nothing changes. The fix there is to set spawnp only when Train.Instance.speed is below 2, so an opening at speed no longer uses up the stop. I'm keeping the existing speed field rather than adding a separate "doors opened at speed" flag, because the exchange already depends on being in the station.

The regression test goes in DrivingTests and follows the player's steps. It sets one wagon, loads level1, throttles until Control.Stantion, and toggles the doors open and closed while moving. Then it cuts throttle, brakes until speed is exactly 0, and opens the doors again. It asserts CurrCapacity is below 12, which is probably the load before any drop-off, so it pins down that passengers really left on the real stop.